Several logging and playback problems need fixing, with tests that pin each one down. During live streaming, any incoming line, not only the frame marker, makes the form process a frame again. A trim just above 500 triggers the "not in closed loop, fuel trims will not be logged" warning but is still averaged into the grid, and the warning repeats. Clearing a long session does not restart the peak search. Saving a played log over itself fails. A log cut off inside a frame does not stop playback cleanly on the UI thread.

Today the serial handler queues process_live_data through BeginInvoke for every line it receives. Its comment admits this means a repeated or stale new_data is processed again. So a stray text line such as a status message turns into an extra frame. I want to queue the work only when the line is "DATA", or when stop is set so that the stop handler still runs. The test feeds a plain line like "Fuel trims bank 1" through process_incoming_data, pumps the message loop, and checks that counter is still 0 before the real frame arrives.

The fuel trim logic contradicts itself. The message fires whenever ft_ave is above 500. The accumulation window, though, is -100 < ft_ave < 550, so a value of 520 both warns the user and gets logged. I will tighten the window to an upper bound of 500 inclusive, matching the warning. I will also keep the previous ft_ave, so the MessageBox appears only when the trims cross out of the window, not on every frame. The test runs the module with a fuel trim of 520 on a V4 device with checkBox3 on. It expects the "Fuel trims will not be logged" message and a null trim cell in row 30. The playback test gets the same null check, because that log was recorded with trims off.

For the clear button, the reset sets t back to 1 and empties the chart series, but t2 is left alone. After a long session the peak search therefore carries stale state past the automatic clear. Resetting t2 to 0 alongside t is enough. The test sets t2 to 70000, clicks toolStripButton14 and expects 0.

Saving is the trickier part. Both save branches overwrite the target unconditionally. When the user picks the very log being played, that overwrite probably destroys or conflicts with the source. I need the save to skip the copy when the target is the log itself and still report "log file saved to" the path. It must also not raise the E34 error. Saving over a different existing log should still replace it with the played content, and the source must remain. In the test I turn off the dialog's OverwritePrompt, since its own question would block the message-box closer.

Finally, a log truncated mid-frame, here just "DATA", "23", "42", must stop playback with the E24 error and leave play at 0. The message and control updates must come from the UI thread, not the background worker. I enable Control.CheckForIllegalCrossThreadCalls around that block and restore it in a finally, so a cross-thread touch fails loudly without leaking into other tests. The same guard pattern probably suits the CAN stream test elsewhere.